The command code is hard to read and partly mismatched with the AutoCAD API. A plane built from the current UCS is named `wcsPlane` or `WCSplane`. Objects of distinct types, such as hole fillings and level marks on plan, are all called `prefab`. The node-mark jig is handed a variable called `comment`, and names like `br2`, `bt`, `keysals` and `xCountPt` don't say what they hold. A few API members also seem to use names the SDK doesn't define: the horizontal text attachment direction, and the help id on command attributes. I want clear names and correct API usage, with no change to what any command does.

I'm reading the command methods for hole filling, weld joints, node marks and level marks on plan. The hole filling command builds a `Plane` from `Ucsorg`, `Ucsxdir` and `Ucsydir` and then names it `wcsPlane`. That's the wrong way round. It is the UCS plane, and the circle is carried from it into world coordinates through `Matrix3d.PlaneToWorld`. Anyone reading `wcsPlane` will assume an identity transform, so the name hides exactly what the code does. The same thing happens in the level mark command with `WCSplane`. I'll call both `ucsPlane`.

The word `prefab` is reused for a `HoleFilling` in two places and for a `LevelMarkOnPlan`. It tells me nothing about the type or its role, so I'll use `holeFilling` and `levelMark`. The node mark loop passes a string named `comment` into `NodeMarkJig` next to the mark name. The nodal leader jig nearby carries a `SheetNumber`, so that argument is probably the sheet too, though I still want to check the jig's constructor parameter name before calling it `sheet`. I'll rename `br2` to `currentSpace`, since it is the record opened from `db.CurrentSpaceId`. In the other command files I'll also fix `xCountPt` and `cellPt`, which are prompt results and not points, along with the ResultBuffer enumerator `bt`, `keysals`, and `ptEnd`, which is really the node centre.

Two spots are more than naming. The level mark on plan sets `TextAttachmentDirection.Horizontal`. As far as I know the enum member the API exposes is `AttachmentHorizontal`, so that should match the SDK. Likewise, the command attributes pass `HelpId`, while `CommandMethodAttribute` has a `HelpTopic` property for the topic inside the help file. I'll switch those and confirm against the referenced SDK assemblies that both now build. In the weld joint preview, the colour inversion XORs each channel with the literal `255`. I'll write `byte.MaxValue` so the intent, flipping every bit of a byte, is visible. The value and the `(byte)` cast stay the same, so the preview colour is identical.

I considered leaving the names alone and only fixing the API members. But the misleading names are the main reason these methods are hard to maintain, and they cost nothing to change in a rename-only pass. I'm deliberately not touching logic. `Direction` on the hole filling stays `(1, 0, 0)`, and the division by `overallScale` on existing circles stays as it is. The order of `LoadDefaultsFromStyle` and `SaveXProp` also stays, including the level mark calling them after `AddNewlyCreatedDBObject`.

The edge cases come from C# scoping. The hole filling method has two sibling blocks that each declare the same name. After renaming, I have to make sure `holeFilling` doesn't collide with a variable in an enclosing scope, because C# forbids that shadowing. The same check applies to `levelMark`, `currentSpace`, `countResult`, `stepResult` and `nodeCenter`. The step prompt result is declared separately in each of two sibling `if` blocks, so reusing `stepResult` in both is fine. Every use of `wcsPlane` and `WCSplane` in the affected methods has to be updated. The compiler will catch misses, but I'll search anyway.

Behaviour should be byte-for-byte the same apart from the API member fixes. So I'll check that the project builds, then run each command. A hole filling placed under a rotated UCS should land where it did before. The weld joint preview colour should still be the inverse of the base entity's colour. A new level mark on plan should have horizontal attachment with text at the bottom of the top line on both sides. The help lookup from the affected commands should open the right topic in SPDSExtension.chm.